The player's struggle state refers to a melee weapon type and an enemy damage type by names that probably no longer match the current enum declarations, so the code does not build. It should use the current names and keep the struggle attack and damage behaviour the same.

In the struggle state, when the branch falls to its else case, it sets m_machine.MeleeType to (int)EWeaponType.MeleeThrust. The hit it builds marks non-critical damage as EEnemyDamageType.NormalMelee and critical damage as CriticalMelee. Other code is being moved to the names the types declare, such as EIdleType.None and the enabled parameter of EnableColliders. By the same pattern, the enums probably call these members MeleeStab and Melee, so I rename the references to match. I won't add alias members to the enums. That would leave two names for one value, and MeleeType is an integer the animator reads.

One edge case needs a check: the integer value of MeleeStab must be what the stab transition in the animator expects. I also need to search the project for any other uses of MeleeThrust or NormalMelee. A test should confirm the code compiles and that a non-critical struggle hit reports Melee. A critical hit should still report CriticalMelee, and the stab path should set MeleeType to MeleeStab.